In the class that shows forms inside the main MDI window, the reflected handle on Form's non-public OnActivated method is declared after the method that uses it, with no note on what it is. The MdiChildActivate handler is also crammed onto one long line. Make this code easier to read without changing how forms are shown or activated.

Right now ShowForm sets the form's MdiParent and subscribes a handler to the parent's MdiChildActivate. When ActiveMdiChild is this form, the handler invokes Form.OnActivated through reflection so the form's Activated event fires. The handler is unsubscribed on FormClosed, and the form is then made visible and brought to front. The MethodInfo for OnActivated is a static readonly field, but it sits between ShowForm and getForm_Activated with no comment. A reader meets the name inside the one-line delegate and has to hunt for where it comes from.

I'll move the field to the top of the class, add a short comment saying it is Form.OnActivated and raises Activated, and spread the delegate body over several lines. Moving a static field only changes where its initializer runs in textual order. This one depends only on typeof(Form), so nothing shifts. No logic changes, so nothing else in this file needs updating. A test should still pin down that a form re-raises Activated when it becomes the active child because another child closed. It should also check that the handler stops firing once the form is closed.